When a monitored folder is deleted, its monitor group records an empty version. After the service restarts, that group must still appear in the list of monitor groups, with its history kept. Today nothing checks this, so a group could quietly vanish.

The restart test creates one group, writes a file while the service is down, and checks that versions "0" and "1" and the new content are there after restart. It never covers a group whose folder is gone. I suspect such a group can be lost. Before writing a version, the version-writing code replaces m_monirgroProp with a fresh MGProperties. An empty version written after the folder is deleted could then be saved with blank group properties, so the group would not load on restart. I am dropping that reset elsewhere, but I still need to confirm how group properties are read back at startup.

Rather than write a separate test, I am adding a second group to the same restart scenario. I call NewGroup, delete its folder, and wait for "NewVersion <name> 1" before the first Restart, so the empty version is written to disk first. After both restarts, GetListOfMonitorGroup must still contain that name. The original group's checks stay as they are. The fixture's Dispose now removes any leftover "calvara-*" directories, and the deleted folder will not be among them.